A card sale at the till prints a cash-printer receipt that lacks the payment terminal's slip text, including its reference. The receipt printed on the cash printer should carry the terminal's text and reference, so the customer's paper copy matches the card transaction.

In orderform, when mSetup.CashPrinter is set, the till builds a PrintCashOrder from a fresh Order(id) and prints it. The terminal's receipt text lives only on the in-memory mOrder at the till, so the freshly loaded order has none. I'll call AddRecieptText with mOrder.RecieptText on pco.Order before printing. The card-sale test currently asserts against SharedItuForm.PrintText, which doesn't prove anything reached the receipt. I'll switch that test to print to the "Fil" cash printer, capture the PostScript job with PrintJob, and assert that "Ref " plus the card's IntRef appears in the page text. I'm dropping the vbCrLf from the expected string because text read from the page won't keep the original line ending.

This DeviceTests file already reads page text through Ghostscript's txtwrite inline: it writes the job to a temp file, runs gs, reads stdout and deletes the file. Rather than copy that into TillTests, I'll move it into a shared PageText function in the TestDatabase module and have both tests call it. The assertions here stay as they are.